The map markers get in the way of the game in a few places. Where a marker overlaps the game's own indicators or the calendar shortcut, it swallows the click, so the player cannot use those controls. Clicking a locked (unavailable) marker still moves the camera, which is pointless and confusing. Quests that reward the race's star resource look like any other quest, so players cannot spot them. Marker size cannot be adjusted. Other code cannot tell whether a marker is drawn as a full badge or as an edge arrow. All of these should be fixed.

Today MarkerBadge.Show takes only a state, a position and a bearing. It reassigns plate and symbol colours, the symbol sprite, the outline and the padlock only when the state differs from the stored State. It sets the position and turns the bearing arrow on every call. The symbol is the entity's own sprite when there is one, and otherwise art.Symbol for the target's icon. IsRaycastLocationValid rejects hits only while a gamepad is in use. OnPointerClick calls owner.Focus(Target), and its comment says Focus does not check State, so a locked marker still moves the camera. The badge also has no hit rule for screen areas the game needs for itself. That is why clicks over the game's indicators or the calendar shortcut end on the badge and never reach the game.

For the hit problem I add a check on owner.ReservedAreaAt(screenPoint) to IsRaycastLocationValid. I do not try to move or hide badges near those areas. OnPointerClick already calls IsRaycastLocationValid again, so one rule covers both the raycast and the click, and a marker sitting partly over the calendar stays clickable outside it. For focusing, I pass the badge itself to owner.Focus and not the target. The owner can then read the badge's current State when the click lands and move the camera only for Available. The badge could check State here itself, but keeping the rule in the plug-in probably lets keyboard or gamepad focus paths share it. Plugin needs a Focus overload taking a MarkerBadge and the ReservedAreaAt method. Those still need writing or checking.

Show gains three arguments: useStarIcon, isEdge and sizeMultiplier. The star choice changes the sprite, so it has to join the change guard. If the guard tested only State, a quest whose reward becomes star mid-game would keep its old symbol until its state happened to change. I store it in a starIcon field and compare both. The sprite comes from RaceManager.Instance.GetResourceData(ResourceType.star)?.icon, so a missing resource entry gives a null sprite rather than an exception. Whether RaceManager.Instance can be null at that point still needs a look. The caller probably decides useStarIcon through the new EncounterTargets.HasStarReward.

For size I set Rect.localScale from the multiplier instead of changing sizeDelta. Scaling the root resizes the plate, arrow, padlock and symbol together, and the click area with them, so the arrow and symbol offsets computed from the bearing stay in proportion. isEdge is only recorded in an internal IsEdge property. The badge does not draw differently because of it, but the plug-in and tests can ask whether a marker is currently an edge arrow. Every caller of Show has to pass the new arguments.

A test should show these things. A click on a badge over the calendar badge or a game indicator reaches the game, and a click on the same badge beside that area does not. Clicking a locked marker leaves the camera where it is, while clicking an Available one moves it. A star-reward quest shows the star sprite, and the sprite switches back when the flag clears while the state stays the same. The badge's scale follows the multiplier. IsEdge reports what was last passed in.